Saving changes to an aprovechamiento record fails, or writes nothing for the industrial-sector and company-group fields. The two update queries that build statements against Master_Aprovechamientos refer to columns named IdGiro and IdGrupo. The table calls these columns IdGiroIndustrial and IdGrupoEmpresa. Both update paths should write the giro and grupo values into the real columns, so that edits to those fields persist and the UPDATE no longer errors on unknown column names. The model properties can keep their current names.

Two update builders in this DAO assemble an UPDATE for [dbo].[Master_Aprovechamientos] through the crea helper. They do it with chained setInt calls ending in setWhere on IdAprovechamiento. The first sets tipo de aprovechamiento, prestadora, título, giro, grupo and tipo de uso. The second sets IdAprovechamiento, giro, grupo and tipo de uso. Both pass the literal strings "IdGiro" and "IdGrupo" as column names. The table's columns are IdGiroIndustrial and IdGrupoEmpresa, so the generated SQL probably fails with an invalid column error and the update never applies. The cause is only the column-name strings. The values read from mj_master_aprovechamientos.IdGiro and IdGrupo are correct.

I'll change just the column-name arguments in both builders and leave the model property names alone. Renaming the properties would ripple into every caller and mapper, and the mismatch is purely between the SQL text and the schema. I'll keep the setInt flags as they are: tipo de uso stays the last field before the WHERE clause, so the comma handling is unchanged. The select/mapping code that fills IdGiro and IdGrupo from a DataRow still needs a look. If it reads columns by the short names, it has the same bug.

This fits a wider cleanup of wrong column names in neighbouring DAOs, such as the anexos queries that filter on the wrong key. A test should build each update string and check that it contains IdGiroIndustrial and IdGrupoEmpresa, does not contain the bare IdGiro or IdGrupo, and still ends with the WHERE on IdAprovechamiento. Running it against a database would confirm the values persist.